When a CSV upload fails on the generic import page, the loading overlay never goes away. This happens when no file is selected, when the file is too large or cannot be read, when CsvHelper cannot parse it, and when the server's error response cannot be deserialized. The user is left facing a spinner that never stops, with no idea what went wrong, and has to reload the page. Each of these failures should hide the loader and show the usual error popup, so the user can fix the file and try again.

The upload handler first calls ShowLoader. If selectedFile is null it calls PopUpError and returns, but it never calls HideLoader, so the overlay stays up behind the popup. After that it opens the file with a 10 MB limit. The existing comment says a larger file makes the stream throw. It then builds a CsvReader, registers DisplayNameClassMap, and loops over GetRecordsAsync. Nothing in this path catches errors, so an oversized file, a read failure or a header or type mismatch escapes the handler while the loader is still showing. The error-response branch has the same gap. It deserializes APIGenericResponse<TModel> by reflection and reads Message and ListDataResult. Bad JSON throws JsonException. A null APIResult probably makes GetValue throw TargetException.

I'll add HideLoader before PopUpError in the null-file branch. I'll wrap the stream, reader and enumeration in a try and catch only IOException and CsvHelperException. Anything else still propagates, so a real bug doesn't get hidden behind a generic popup. Because `records` is used after the block, it has to be declared before the try. The response parsing gets the same treatment: Message and resultList are declared outside the try, and the catch handles JsonException and TargetException. Both catches hide the loader, show PopUpError and return. I'm not using one big try/catch around the whole method, because that would also swallow the dynamic CompId/CompGroupId assignment and HTTP failures, and those deserve separate handling.

Some edge cases. I'm assuming the 10 MB limit throws an IOException from OpenReadStream or the read; that still needs a check. If ListDataResult doesn't exist, GetProperty returns null and the call throws NullReferenceException, which these catches don't handle. I'm leaving that unchanged. The `using var stream` declarations now sit inside the try, so they are disposed when the try block exits, before the records are used. That's fine, since the records are already materialized by then.

Tests should check that a null file produces HideLoader followed by PopUpError. They should also check that a malformed CSV, a file over 10 MB, and a non-JSON error body each produce HideLoader and PopUpError with no post and no unhandled exception, and that valid input still follows the normal path.